The parameter definitions in App_RtcControlFrame give their address attribute inconsistently. Ordinary value parameters and the children of the section headers say Address, while the label sections at offset 0 say Default. Other product database files describe comparable parameters with still other values, such as AddressNotApplicable, Group or Object. None of these parameters needs address handling of its own. Each is placed by its own offset. I want every parameter in this application, including the section headers and their children, to state that it carries no address attribute, so all applications describe this the same way.

Every parameter in App_RtcControlFrame calls Initialize with an offset, a byte length, a maximum value, a default and an addressAttribute. Most of them pass AddressAttribute.Address. They range from the one-byte value at offset 6 and the 63-byte text at offset 9 to the two-byte values at offsets 72, 74, 85, 87 and 89. The three label-section headers pass AddressAttribute.Default instead. These headers sit at offset 0 with a null default, and their XML comment describes them as heading a section without holding a value. Their children set ParentParameter and carry their own offsets, such as 76, 77 and 79 to 84, and they pass Address again. So the attribute differs between headers and values, yet nothing in these parameters needs it to differ.

The wider codebase is also inconsistent. Comparable definitions elsewhere use AddressNotApplicable for plain offsets, Group for a section header at address 0, Object for entries keyed by objectIndex, and Address for positional Initialize calls. I am moving all of these to AddressAttribute.None together. That way no application keeps a value the others have dropped, and the attribute stops pretending to tell these cases apart.

I could keep Default for the label sections and change only the value parameters. That would leave headers as the one odd case, and the comment would still point readers to a distinction with no use. I could also infer the attribute from the offset, treating 0 as a header. But the headers are already marked by their null default and missing variable, and an inferred rule would hide intent in code far from the definitions. Stating None explicitly at every Initialize call keeps each definition self-describing.

Only the attribute changes. The offsets, byte lengths, maximum values and defaults stay exactly as they are. That includes the 63-byte text default and the 1000 default at offset 89. Several children share offsets: 79 and 80 each appear more than once, 80 under more than one parent, probably as alternatives chosen by the parent's value. This is fine because placement still comes from the offset alone. The label-section comment names AddressAttribute.Default, so I rewrite it to say None, or it would contradict the code beneath it.

Other places need a look before this is safe. Any code that switches on AddressAttribute, for example to turn an offset into an absolute address or to look up an object by index, probably behaves differently once nothing carries Address, Group or Object. I need to check that each such path gives the same result for None. This matters most for definitions that pass objectIndex, where the Object value may have decided how the number was read. The remaining application files must be converted too, so no definition still uses the old values.

A test should build App_RtcControlFrame and walk every top-level parameter and every child, asserting that each reports None. It should check that offset, byte length, maximum and default are unchanged for a sample that covers a header, a child and the long text parameter. Most importantly, it should confirm that the serialized parameter memory for the default configuration is byte-for-byte the same as before, which shows the attribute change did not move any value.